The full stage run test never checks that the winning stage time reaches the store leaderboard, so a broken score submission would go unnoticed. Also, every scene built with the course gets a crowd, even scenes where the crowd audio setup doesn't fit. The crowd should be opt-in, and the run should verify the recorded leaderboard score.

Today AddCourse sets up the spawn points, the intro camera points, the gates at z 30 and 390 and the waypoints. It also always creates the "Crowd"-tagged root at (15, 0, 200). The crowd's sounds go through the audio controller that AddAudio's prefab configures. So a scene loaded after the menu has created an unconfigured controller should be able to leave the crowd out. That argues for a separate AddCrowd method rather than a flag on AddCourse. The stage run test then opts in by passing a configuring lambda to StageScene.Build. I still need to check the other callers that relied on the crowd coming implicitly.

The test should also pin down that the stage result is stored. I'll look up the current stage's LeaderboardString through GameModeManager. Then I'll assert that the first entry on that board, loaded from StorePlatform.StoreServices, holds a Score equal to stageTimerManager.GetStageTimeMSInt(). That ties the timer's integer milliseconds to what the store persists.